CardManager still exposes a public method that pushes the player's decks to the server and tells deck screens to refresh. Nothing outside CardManager should need it, since decks are only meant to be saved when a card, ability or tower is equipped. Keeping it public invites stray uploads, so it should become internal to CardManager as part of a broader cleanup of leftover public surface.

Today CallUpdateDecks is public. It sends _deck through ClientManager.Instance.CardService.UpdateUserDecks and broadcasts ON_DECKS_UPDATED through GameEventsManager. Inside the class, EquipCardInDeck, EquipAbilityInDeck and the tower-equipping method each call it right after SetSlot. Its public name and doc comment make it look like an entry point for other code, but the only legitimate trigger is a deck slot changing. I'll rename it SaveDecks and drop the access modifier so it defaults to private. The three equip methods will call it under the new name. The body stays as it is, so the upload and the broadcast behave exactly as before.

Other code may still call CallUpdateDecks, so I need to search the project for references. Any such caller should go through an equip method instead. The same tidy-up also removes the unused language_abbr table and the GFXQualitySetting override, and fully qualifies UnityEngine.Debug in the FTE code, probably because of a name clash. A test should check that each equip method still updates the right slot and causes exactly one server update and one ON_DECKS_UPDATED broadcast.